The checkout page and its related front-end pages use bare integer literals in several places: a shopping cart type of 1 when reading the cart, and a customer role of 3 when checking or assigning roles. Nothing in the code says what these numbers mean, so a reader has to guess that 1 means the regular shopping cart rather than some other cart type, and that 3 means the Customer role. Every one of these places should refer to the library's named shopping-cart-type and customer-role values instead, so the intent is readable. Behaviour must stay exactly the same.

On this checkout code-behind, the cart is loaded in many places through ShoppingCart_BL.GetShoppingCart(id, 1, 2). The id is either the guest_id taken from the GuestID cookie or BelvaNorFrontContext.UserFrontProfile.UserEntity.Id. The code also queries entities.ShoppingCartItems directly with ShoppingCartTypeId == 1. Separately, the guest checkout path checks whether an existing customer with the entered email has a Customer_CustomerRole_Mapping whose CustomerRole_Id == 3. All of this works, but the literals hide what they mean, and the same 1 is repeated across the guest path, the logged-in path, the summary lists and the order-creation blocks.

The library already gives names for these values. Utility.ShoppingCartTypes.ShoppingCart lives in BelvaNor_Lib.Utilities, and CustomerRoleEnum.Customer is nested under BelvaNor_Lib.Customers.Customer. I'll add a using for the Utilities namespace and a using static for Customer, so the role enum can be written without qualification. Then I replace each 1 with (int)Utility.ShoppingCartTypes.ShoppingCart and each 3 with (int)CustomerRoleEnum.Customer. The casts are needed because GetShoppingCart takes an int and the EF columns are ints. I'll keep the call sites as they are rather than changing GetShoppingCart's signature to take the enum. Changing the signature would ripple into every caller in the solution and the library. Casting at the call site keeps this a pure readability change.

The third argument, 2, to GetShoppingCart is left as is. I can't say what it means without reading the method. Naming it belongs in a separate look, and it shouldn't be guessed at here. In the same way, the login page still compares against a role id of 4 next to the Customer check. I'll leave that literal alone unless I confirm which enum member it matches.

The main risk is the EF query. Inside the Where lambda, (int)Utility.ShoppingCartTypes.ShoppingCart is an enum constant cast to int. LINQ to Entities should treat that as a constant, so it probably translates the same way the literal did. Still, this needs checking against the real provider. Correctness also depends on the enum values themselves. ShoppingCartTypes.ShoppingCart has to equal 1 and CustomerRoleEnum.Customer has to equal 3, or the guest lookup and cart loads quietly change behaviour. I'll confirm both definitions before relying on them.

This file is not alone. The login page in NorsaLor, the cart page, and ProductDetails all use the same literals. They appear in AddToShopingCart calls, in role assignments when creating guest customers, and in role checks at login. Those files should get the same imports and replacements so the codebase is consistent. I'll also search for any other hard-coded 1 or 3 used with these meanings.

For testing, the thing to pin down is that nothing observable changes. A unit-level check can assert that (int)Utility.ShoppingCartTypes.ShoppingCart == 1 and (int)CustomerRoleEnum.Customer == 3, so a future reordering of either enum fails loudly. Functionally, I'd walk through both paths. As a guest with items in the cart, the subtotal and product count should still come out right, and checking out with an email that matches an existing Customer-role account should update that account. As a logged-in user, the cart summary and order creation should still pick up the same items.